When region data fails to load, the error popup on the region page appears on top of the waiting popup that is still open, or the waiting popup is closed at the wrong moment. The error should show on its own, with the waiting popup gone and no extra popup dismissed.

In the error branch of the data-loading method, a NotificationPopup of type Error is pushed while the caller's waiting popup is still on the Mopup stack. So the error is shown stacked above the spinner. Then, once control returns, the callers (the download path and OnUseOnlineClicked) call PopAsyncSecure unconditionally after their if-block. On failure, that pop probably removes the error popup rather than the waiting one, or leaves the spinner behind.

My fix is to pop the waiting popup inside the error branch, before pushing the error. Each caller then pops only on its success path, by moving PopAsyncSecure inside its if-block. That gives exactly one pop per push on both paths. Resetting _Clicked stays outside so the button re-enables after an error. A test should check that after a failed load only the error popup is on the stack, and after success none is.